This steel-mill (Siderurgia) front-end data-entry form is still declared under the old ZALRETIA namespace, while the rest of the product's front-end forms live under SGE. It should sit under SGE like the others, and no longer publicly expose its internal resource manager.

The form is currently declared in PelsaZa.ZALRETIA.Siderurgia.Fronteira. It also has a public Resources property that simply returns its private resources field. The newer SGE forms, such as the Contas a Pagar detail forms, keep their ResourceManager private and have no such accessor. I am moving the namespace to PelsaZa.SGE.Siderurgia.Fronteira and dropping the property, so this form matches that convention instead of keeping a one-off public surface.

The rename is not local. Any using directive, fully qualified reference, or type-name string that loads forms by name probably still points at ZALRETIA and needs a look. If resources is built from the form's type, the embedded resource manifest name follows the namespace. The .resx therefore has to end up under the new name, or string and image lookups fail at runtime. I also need to check that nothing reads form.Resources before removing it.

A test should build the solution, open the form through its new full name, and run the btnActEmitirTicket_Click command. Both should still show localized text correctly.